In the ship sailor-select popup, choosing a sailor or unequipping one does nothing today. Both handlers are empty. Selecting should put the sailor on the chosen ship, and unequipping should take them off. Either way the result should be saved and shown at once, so players can man their ships.

Right now SelectSailor and UnEquipped in UI_ShipSelectSailorPopup have empty bodies, so the buttons wired to them have no effect. The ship's seats are the selectedShip.equipSailerId array, where -1 marks an empty seat and a filled seat holds the sailor's type cast to int. For select, I find the first -1 with System.Array.IndexOf and write the sailor type there. If no seat is empty, I return and change nothing rather than overwriting someone. For unequip, I look up the seat holding that sailor type and reset it to -1. If that sailor is not on this ship, I return early.

After either change, I call MyInventoryDataManager.Instance.SaveData() so the assignment survives a restart, then call Refresh() so the popup redraws. I should probably check that the same sailor can't be added twice, since select doesn't check for an existing seat. Tests should cover: filling the first empty seat, a no-op when all seats are full, clearing only the matching seat, and the data persisting after a save.